Holding Space switches between full screen and windowed mode on every frame the key stays down, so the window flickers and ends up in an arbitrary mode. One press of Space should toggle full screen exactly once, however long the key is held.

In Update, every key is checked only for whether it is held down. Escape and the gamepad Back button calling Exit on each held frame does no harm. But the Space check calls graphics.ToggleFullScreen() on every frame while Space is down, so even a short press spans several frames and flips the mode back and forth. What I need is the edge, the frame where Space goes from up to down. Keyboard.GetState() only reports the current snapshot, so I'll keep a boolean field for last frame's Space state. I toggle only when Space is down now and was not down before, then store the current value. I could keep a whole previous KeyboardState, but nothing else in Update needs edge detection yet, so one bool keeps it small. I'll also update the comment above the polling so it no longer says toggles fire on every frame.

The tests should pin down both cases. Space held across two consecutive frames must toggle only once, so both frames report full screen. Space released between two presses must toggle twice, so the third frame reports windowed again. The second case already passes. The held case is the one that fails with the current code.